In the serial number and serial message boxes, Ctrl+V pastes the clipboard twice. Ctrl+A does not select the text; it inserts a second copy of it. On top of that, error messages from an earlier click of Next stay on screen after the input has been fixed. Each shortcut should act exactly once and as expected, and only the current errors should show.

Both `txtSerialNumber_KeyUp` and `txtSerialMsg_KeyUp` call `Paste()` when Ctrl+V comes up. The TextBox has already pasted on key down, so the text goes in twice. I'll drop that branch and leave a comment saying why, so nobody adds it back. For Ctrl+A the handlers set `SelectedText` to the box's own `Text`. That replaces the current selection, or inserts at the caret when nothing is selected, with the whole content, which duplicates it. `SelectAll()` is what the shortcut means. Setting `SelectionStart`/`SelectionLength` by hand would do the same with more to get wrong. The Ctrl+X branch stays as it is.

In `btnNext_Click`, `isError` starts false, but as far as I can tell `lblErrSerial` and `lblErrMsg` are only ever set when validation fails, never reset. A message from an earlier click therefore lingers. Clearing both labels at the top of the handler means each click shows only what is wrong right now. The validation that follows can still set them again.

A test should check three things: one Ctrl+V leaves a single copy of the clipboard text, Ctrl+A selects the whole text without changing it, and a failing click followed by a passing one leaves both error labels empty.